Two methods on the shipment type base class have names that don't say what they do. The one that returns origin address choices is called `LoadOptions`. The one that answers whether customs applies is `RequiresCustomsForm`. Rename both so callers read clearly, with no change in behavior.

The USPS rate code asks the shipment type from `ShipmentTypeManager.CreateForShipment` whether the shipment needs customs, by calling `RequiresCustomsForm`. A military state code or a true answer picks the Normal4X6CP72 or Normal4X6CN22 print layout, depending on `PostalCarrierSupport.GetCustomsForm`. The origin settings control fills its selector from `LoadOptions`, which returns key/value pairs of origin names and ids. Both names hide their meaning. I will rename them, to `IsCustomsRequired` and `GetOrigins`, and not add wrappers, so there is one clear name for each question.

This is purely a rename, so the surrounding logic stays as it is. That includes the military-state short-circuit and the CP72/CN22 choice. Every override in the derived shipment types and every other caller has to be renamed together. Any override left on the old name would probably fail to compile, or stop being called. A test should confirm that layout selection and the origin list come out the same as before for customs-bound, military and domestic shipments.